When the enemy attack-deck popup is opened from a PVP arena history entry, the enemy's level, guild and emblem are wrong. They show whichever opponent was displayed last, or they are missing entirely. They should reflect the enemy recorded in that history entry.

In the history path, the handler takes the nickname and guild name from _ArenaHistoryInstance.EnemyData.ArenaInfo into m_strCharacterName and m_guildName, then calls Refresh_EnemyInfo. The existing comment says Refresh_RepresentInfo reads m_ArenaEnemyInstance rather than the history entry. So level, guild and emblem come from whatever team instance was shown last, and if none was shown that refresh is skipped. That is the stale or missing data users see.

The most direct fix is to assign _ArenaHistoryInstance.EnemyData to m_ArenaEnemyInstance before calling Refresh_EnemyInfo, so the existing refresh reads the right enemy. The other route would be to teach Refresh_RepresentInfo to branch on the history entry. That would duplicate logic, since EnemyData is probably the same type the field already holds. The assignment does mean later code that reads m_ArenaEnemyInstance will now see the history enemy, so I still need to check that nothing depends on the old value. A test should open a live team popup first, then a history entry for a different enemy, and confirm that level, guild and emblem match the history enemy. It should also cover opening a history entry first, with no prior team shown.